The settings code uses a bare 9 in many places to mean "the custom colour entry": the colour picker loop, the grey swatch, the name lookup, and the checks that show the R/G/B sliders for body, sung and gradient lyric colours. If the palette ever grows or shrinks, these spots can drift apart without notice. Separately, the preview label's font size is taken from the panel corner-radius value, so restyling the panel silently changes the text size. Both meanings should be stated once and kept apart, with no change to what users see today.

Right now the custom colour index is a literal 9 everywhere. The picker in the helpers loops from 0 up to and including 9, paints index 9 grey, puts a label on it, and clamps saved values into 0..9 before indexing LyricColors.Names. The settings panel then compares each of Plugin.LyricColor, LyricSungColor and LyricGradColor against 9 to decide whether to draw the raw R/G/B sliders. Nothing ties these numbers to the palette. If the palette changes, the picker, the clamp and the slider checks each need a separate edit. Missing one would show sliders for a palette colour, or leave them hidden for the custom entry.

I'll give LyricColors a single named index for the custom entry and use it in all these places. Deriving it from the length of Names is a possibility, but the clamp comment says Names needs at least ten entries, so Names may hold more than the swatches. An explicit constant matches the intent better. Saved config keeps the value 9, so existing settings still behave the same.

The preview style is a different problem with the same root. `_prevStyle.fontSize = PanelRad` reuses a geometry constant as a text size, and the two have no real link. I'll give the font size its own literal of 22. I haven't confirmed what PanelRad currently holds, so I need to check whether 22 keeps the preview text the same size it is now.

To test this, I'd pin down that selecting the last swatch shows the three sliders for each of the three pickers and that no other swatch does. An out-of-range saved value such as 12 should still show the custom entry's name. The preview font size should stay fixed when PanelRad changes.